Several small wrappers in the scripting interpreter's evaluation path hold results in single-use locals before returning them. Examples are evaluating a string, converting the result to int, float or string, parsing source text, a builtin's Call, and the to_s-based string conversion. It is noise that makes the code harder to scan. I want these methods written directly, with behaviour exactly unchanged.

Right now Eval stores ex.Accept(eva) in a local and returns it inside the try. EvalToInt, EvalToFloat and EvalToString each store Eval(s) before handing it to O2I, O2F or O2S. Parse declares a Scanner and a Parser up front and assigns them later. The builtin's Call keeps proc(e, args) in ret, and the to_s conversion holds the evaluator's result before casting it to SRUString. None of these temporaries is read twice, so I can inline each one without changing order or semantics. I will keep the Parser as a named local in Parse because parser.Parse() and the later error check still use it.

The edge cases have to stay intact. The return in Eval stays inside the try, so exceptions from Accept are still printed and turned into null. A null from a failed Eval still goes to O2I unchanged, as the doc comment says. The cast to SRUString in the string conversion behaves the same. In Parse I shorten System.Text.Encoding to Encoding, so I need to confirm that System.Text is imported in that file or add the using. Existing tests should still pass unchanged. They should cover null and throwing evaluations, each EvalTo* conversion, and a parse error still discarding the tree.